There are two stray punctuation blemishes in the BMS.Numi code. The guard that rejects a second start ends in a doubled semicolon. The level-of-care mapping has odd whitespace before its closing semicolon. Both should be cleaned up so the code reads cleanly and raises no style or analyzer noise, with behaviour unchanged.

In the start method, the `if (isStarted)` guard throws `InvalidOperationException` and then has a second semicolon. That extra semicolon is an empty statement. It does nothing at runtime, but it looks like a typo and analyzers may flag it. Further down, the line that builds `LevelOfCareData` sets `item.LevelOfCare` through a ternary on `obj.LevelOfCare.HasValue`, and there are extra spaces between the `null` and the terminating semicolon. I drop the redundant semicolon and trim that spacing, and nothing else.

I am deliberately not touching the logic around these lines. That covers the `isStarted` flag, the `RefreshCommands()` call, the `GetPatientBySsn` lookup, and the null handling for `PatientId`. Reshaping any of them would turn a tidy-up into a behavioural change. The empty statement after a throw does nothing, so removing it cannot alter control flow. Because of that, no new test is needed. The existing build and any tests around starting the manager and level-of-care mapping should pass exactly as before.